Several test classes each carry their own copy of the same small helpers: waiting on the window's messages, finding a control by name, clicking one as the operator does, and listing nested controls. The copies have drifted. Waits differ in length and units, some return nothing, and one click skips running messages. I want one shared behaviour so every test waits and clicks the same way and reports whether its wait succeeded.

In this setup test class, Pump counts 10 ms steps up to a default of 8000 and returns nothing. Find casts the single match from main.Controls.Find, and Click invokes the non-public OnClick through reflection and then calls DoEvents. The link tests carry the same code. The watchdog tests have a Pump that takes seconds (default 20) and returns done(). The controls tests stop after 300 rounds. The screens tests' Click does not call DoEvents at all. I want one abstract base class that the test classes inherit. A helper class fits less well, because every call site already calls Pump, Click, Find and All unqualified, so inheriting keeps those calls as they are. Pump becomes deadline-based in milliseconds, defaults to 20000 and returns whether it finished.

Moving to milliseconds means the watchdog call that passes 5 must become 5000. The default also grows from 8000 ms to 20000 ms for this class. That only matters when a wait fails. The instance Find(name) here stays and delegates to the base's Find(main, name). The System.Threading import is no longer needed here. FormProfileTests' Click should go through the shared Click. Every existing test should still pass unchanged, and that is the check.